The document-header helpers in the different 100C versions name the equality operator in different ways when they build the DO_Type/DO_Piece filters. This helper uses `ComparisonOperator.IsEqualTo`, while others use `ComparisonOperator.Equal`. The helpers need to use the operator name the comparison enum now exposes, so that all of them compile and select the same documents again.

In this helper, two methods build one criterion per document. Each is an And of a `CriteriaComparison` on "DO_Type" against the document's type and one on "DO_Piece" against its number, and both comparisons currently pass `ComparisonOperator.IsEqualTo`. The sibling helpers for V2, V3, V6, V7 and V10 build the same Or-of-And shape but pass `ComparisonOperator.Equal`. The operator is being settled as `ComparisonOperator.Equals` across the helpers, which means `IsEqualTo` here, like `Equal` elsewhere, probably no longer resolves. Keeping a local alias or a per-version mapping would keep the spelling split alive. So I'll use `Equals` directly in both methods, the existence check that reads `doc.TypeDoc`/`doc.NumDoc` and the loader that reads `doc.TypeDocument`/`doc.NumeroDocument`. The two then keep selecting the same set of documents.

`Equals` is an enum member name that matches `object.Equals`. Qualified as `ComparisonOperator.Equals` it should bind to the member, but I should confirm it doesn't resolve to the static method anywhere. The field names, the values and the And/Or structure all stay as they are. I still need to search the rest of the project for leftover `IsEqualTo` or `Equal` uses. A test should check that a list with several documents produces criteria with equality on both fields. It should also check that a document sharing a piece number under another type is not matched.